A bomb thrown by a player on foot should explode when a car speeding at 12.5 or more runs into it, and that car's passenger should take the damage. Right now the bomb only looks at the thrower's own car, so this case fails or does the wrong thing.

In Bomb.OnCollisionStay, the check for a hit is that the collider's parent is named "CarDetail". It then reads the speed from player.GetComponent<PlayerCar>().car and calls PassengerDamage on that same car. That is the thrower's car, not the one that struck the bomb. If the thrower is on foot, that car is probably null or stale, so the bomb either throws or hurts the wrong car. The car that actually hit the bomb can be reached through the part: GetComponentInParent<CarDetail>() gives its carTrigger, whose CarTrigger.car is the GameObject holding the right Car. I'll use that chain for both the speed check and the damage, and keep the name check on the parent. It may be worth caching the lookup instead of walking it twice.

The test places a mine against a part parented under a CarDetail. That detail's trigger points at a different car moving at exactly 12.5, which pins down the >= bound. The car has players[1] as passenger. After the collision the test asserts that the mine is gone and that player 1 lost exactly 100 health.